When a report download can't open the report database, for example because a plain file sits where the data folder should be, the writer lock for that account is never given back. Every later download for the same key, including the group report, then waits forever. A failed open should be logged like any other download failure, the lock released, and later downloads should run normally once the folder can be created.

Right now the download managers take the writer lock with DBLock.AcquireWriter, then call DbCon.GetConn and BeginTransaction, and only after that enter the try whose finally releases the lock. If GetConn throws, say because ReportDataPath is a file and not a folder, control never reaches the try. The lock stays held, and the next download for that key blocks. My fix is to move the connection and transaction setup inside the try, start the transaction as null, and roll back with a null check in the catch. I'd rather do that than add a separate try around GetConn, because one finally then covers every failure after the lock is taken. The same pattern probably repeats across the managers, so each one needs a look.

The test for the group report should put a file at ReportDataPath and run a download, which should fail quietly. It should then delete the file and run a second download on another thread. That second run must finish within a bounded wait rather than hang, which shows the lock was released.